The invoke helpers for seven-argument targets, and a font property read elsewhere, wrap every result in an explicit cast to object before returning it. The enclosing return type is already object, so the cast adds nothing, and the build's style analysis probably reports each one as an unnecessary cast. With the same noise repeated across many overloads, real warnings are easier to miss. The wanted result is code without these redundant casts, with exactly the same behaviour: value-type results still come back boxed, a null reference result still comes back as null, and argument handling stays untouched.

Each overload here builds a lambda over a frame. It reads all seven slots in index order, some as values through frame.Value and some by reference through frame.Reference, then calls target with the matching ref and by-value arguments. It returns the result as (object)target(...). The comment on the first overload explains the cast: it boxes a value-type TR, and a null reference result comes back as null, like a void call. The same cast pattern appears in every overload in this file, and once more in the font property getter, where the non-write branch is objectValue ? call.ReadFont(read) : (object)call.ReadInt(read).

The cast is redundant as long as the lambda's return type is object. That type comes from the delegate parameter it is passed to. The conversion from TR to object is implicit either way: a boxing conversion for value types and a reference conversion otherwise. So the emitted code should be the same with or without the cast. The one thing I need to confirm before removing it is that the delegate type really is fixed as returning object and is not inferred from the lambda body through generic type inference. If the return type were inferred, removing the cast would change the inferred type to TR and alter which overload or delegate is chosen. I expect the parameter is a concrete delegate type returning object, but I will look at its declaration rather than assume.

The font getter is a slightly different case. Without the cast, the conditional has no natural type, because a font and an int share no common type. It compiles only because C# 9 target-typed conditional expressions pick up the return type of the enclosing method. I need to confirm that the project's language version allows this and that the method returns object. If so, each branch converts to object on its own: the font as a reference and the int boxed. That matches the old behaviour.

I prefer simply dropping the casts over the other fixes the code suggests. Suppressing the analyzer rule would hide other genuinely redundant casts. Keeping the casts and adding comments would leave many copies of the same noise. The explanatory comment on the first overload stays, but its wording has to change. It currently says "Casting to object boxes a value-type TR", which would be wrong once there is no cast. I will reword it to say that returning the result as object boxes it, and keep the note about null matching a void call.

For edge cases, a Nullable<T> TR without a value boxes to null under an implicit conversion, just as under an explicit cast, so that path does not change. Reference-type results, null or not, pass through unchanged. Nothing about slot read order, ref write-back into the frame, or the ref/by-value layout of arguments changes, because only the return expression is touched. The same cast removal probably applies to other overload families in sibling files, which I should check together so the style stays consistent.

Tests should pin the behaviour this cleanup must preserve. A target returning a value type such as int should produce a boxed value that compares equal to the original. A target returning null for a reference type should produce null. A Nullable<T> target with no value should also produce null. Writes through ref parameters should still land in the frame slots after the call. For the font getter, a read with objectValue false should yield a boxed int, and with objectValue true it should yield the font or null.